Several methods in this ribbon and task automation code use placeholder local names: c, o, obj, r, index0, property2, map1 and map2, control2 and control3. The methods set and get ribbon control properties, run control commands, insert groups, query and operate background tasks, walk qualified ribbon paths and remove user-added controls. With these names it is hard to tell the resolved target from the control passed in, or one loop's item from another's. I want each local to be named for what it holds, so the code reads clearly and can be reviewed safely. Behaviour, error codes and return values must stay exactly as they are.

Today these methods work, but their locals hide what they hold. In the handler that calls ProcessControl, in ExecuteRibbonControlHandler, and in the method that resolves a control and then calls GetPropertyAndConvert, the local c starts as control. When the dotted name has more than one segment, c is replaced by whatever GetProperty resolves from the rest of the path. The later code then acts on c, not on control, and the name gives no hint of that. In GetTaskProperty and ExecuteTaskOperation, obj is the result of GetTaskById. In the group creation code, index0 holds the 1-based Index from the group definition, and the "0" suffix wrongly suggests a zero-based value. The qualified-name walk reuses r as the loop variable for ribbon tabs, tab groups, contextual tabs and group controls.

The change is a rename and nothing more. The c locals become target, since each one is the object the rest of the method works on. The obj locals become task, o becomes converted, index0 becomes groupIndex and property2 becomes propertyPath. Each r gets the name of what it iterates: ribbonTab, tabGroup, contextTab and groupControl. In the control-map code, map1 and map2 become controlsByName and controlsWithParent, which match the dictionary shapes they are cast to. In the removal code, control2 and control3 become collectionControl and groupControl. I considered restructuring, for example pulling the shared "split the name, drop the first segment, resolve the rest" logic into a helper, since it appears three times. That would change the code's structure and its error-reporting paths, though, and this task is about readability only. I keep the logic line for line.

The main risk in a C# rename is a name clash. A local cannot reuse a name already declared in an enclosing scope, and pattern variables in an if/else-if chain share the enclosing scope. I need to check that target, task, converted, groupIndex and propertyPath are not already declared in those methods. The removal code already has a control in scope, which is probably why the 2 and 3 suffixes exist. I must confirm that collectionControl and groupControl do not collide with anything else in that method. groupControl is also used as the loop variable in two separate foreach loops in the path walk. That only compiles if neither loop is nested inside the other's body, so I will check their nesting. A local named task beside the use of TaskStatus.Paused is fine, because a local does not hide a type name used that way.

Semantics must not shift. The 1516 and 1543 SetError calls, the 1544 path for unsupported operations, and the 1-based group Index rule must stay unchanged. That rule inserts at groupIndex - 1 for values from 1 to Count and appends otherwise. The rule that a normal tab beats a same-named contextual group must also stay, along with the silent false for a target that is not an ICommandControl. The comments already describe this behaviour, and they still read correctly with the new names.

The same tidy-up runs across sibling files in the same namespace, with names like sqlText, firstNumber, winInfo, selectedItems, boolValue and helpUrl. Those need the same scope checks, but they do not depend on anything renamed here, since every rename is local.

A successful build is the main check. Beyond that, tests should confirm the unchanged behaviour. A dotted name such as "X.Groups.Item[2]" should still resolve through the property path. Group Index values 0, 1, Count and Count+1 should insert or append as before. Each task operation should run only when the task allows it and report 1544 otherwise. An unknown task id should report 1543 and return false.